The insurance AR analysis API has no end-to-end test coverage of a full analysis session. Today the test class only exercises the recovery fee tiers, so intake validation, the dry run, the pauses for unknown payers and for claim-integrity conflicts, fee-schedule mode selection, the report, recovery estimate, exports, logs, listing, per-user isolation and bulk delete can all regress unnoticed. I want tests that drive a session through these steps over HTTP and pin the stage transitions and the report amounts, including the case where a custom fee schedule prices the lines.

Right now ArAnalysisTests only checks that fee tiers are replaced, read back, and that overlapping tiers are refused. Nothing covers the session workflow that everything else under /api/RcmIntelligence/InsuranceArAnalysis hangs on. That workflow is a state machine spread across many endpoints: intake, dry-run, start, per-stage downloads and skips or uploads, fs-mode, submit-inputs, and then reporting. Small unit tests of individual services would not catch a broken transition between stages, so I'll test through ApiFactory with a signed-in client, the same way the existing test does.

I'll write two long scenario tests rather than many small ones, because every interesting step needs a session already advanced to a particular stage. To keep them readable I'll add a few private helpers. One builds a multipart CSV body. One creates a session from the IntakeFile field plus PracticeName and SourceType and returns the sessionId. One reads the status. One asserts a status code and puts the response body in the failure message, since a bare status mismatch in a twenty-step flow tells you nothing.

The first scenario covers an unknown payer. I register "Acme Health" and upload intake whose third row has "not-a-date". The validation-errors download should work, and start should be refused with BadRequest. I then re-upload corrected intake through the intake endpoint and expect isValid. The dry run should report one payer not found and no blocking issues. After start the session should sit at stage 4. The payer-not-found workbook, read with ClosedXML, should list C2, and submit-inputs should be refused while paused. After the skip the session should be at stage 8. With fs-mode 3 and a 150 multiplier, the report should show 2 claims, 450 recoverable, and an issue tagged stage 4 for C2. A single 20% fee tier should then give a 90 estimate. The xlsx and PDF exports get checked by their leading bytes. I'll also assert the claim details count of 3, diagnostics with one row with issues, the log entry for PayerNotFound.xlsx, the file and intake downloads, and the list search. Finally, a second user must get NotFound for the session, and after bulk delete the owner must too. The intake row with blank Units is deliberate, as an edge case the pipeline should tolerate.

The second scenario covers a conflict. C2 is paid 150 against 100 billed, so start should pause at stage 3. Skipping the payer stage should give NotFound there, because skip only applies at the matching stage. Uploading a correction for row 3 with paid 90 should resume the run to stage 8, and the provider and facility participation endpoints should then be NotFound. Choosing fs-mode 2 without a custom schedule should make submit-inputs fail. After reverting, I upload a one-rate schedule and expect ratesLoaded of 1, reselect mode 2 and submit. The report should give expected 300 + 100 and recoverable 250 + 10. I'll write these as sums so each claim's share is visible.

Checking the stage right after the Accepted from start assumes the run finishes within the request in the test host. That is probably true for ApiFactory, but I need to confirm it, or these assertions will be flaky.

No production code changes, and the existing fee-tier test stays as it is. The new usings are System.Text and System.Text.Json for the byte checks and JsonElement. ClosedXML has to be reachable from the test project, which still needs a look.